Several files reach InControl's input manager through a separate alias, InControlInputManager, rather than its real name. The alias is to be retired, and every use should name InControl's manager directly so the code compiles without it. Device-detach behaviour must stay unchanged.

Right now this class subscribes to InControlInputManager.OnDeviceDetached right after UpdatePlatform(). The comment there says that call also initializes ControlsSettings, so its own detach handler, which falls back to mouse and keyboard, runs before ours. On teardown, if this object is still the instance, it unsubscribes the same handler. The problem is only the name. Our own class is called InputManager, so I can't just write the bare InputManager: inside this file it would resolve to our MonoBehaviour, not InControl's. A per-file using alias would keep the ambiguity and the odd second name, so I'll write InControl.InputManager everywhere instead.

The same rename reaches ControlsSettings (detach handler, Devices.Count checks), ControllerTargetPlatform's ActiveDevice, and the InputTests and SettingsTests calls to AttachDevice and DetachDevice. Subscription order must not change. The tests should keep pinning that detaching the last pad resets ControlSchemeId to 0 and switches Controls to DesktopTargetPlatform. I still need to search the project for any remaining alias uses.